Saving AMS mapping settings does not round-trip cleanly: the stored AMSType should come back as the same value after the configuration is saved and reopened, and lowercase names such as "lucity" already in config files must still load. Configuration sections also need test coverage.

Today the AMSType setter turns the enum into a string with value.ToString() before putting it into the base indexer. That bypasses the property's own converter. If the "AMSType" configuration property is typed as the enum, as I think it probably is, the element then holds a string where the getter and serializer expect an AMSType, and a save followed by a reload may not match. The simpler fix is to assign the enum value itself. The enum converter already writes the member name rather than its number, so reordering members still leaves stored files unchanged, and I update the comment to say so. Reading should go through the same converter, which I expect to accept "lucity" regardless of case, but I still need to check that.

I also move the AMSType enum out of this file into its own file in the same namespace, so the property type and other users keep resolving. The getter and the property declaration still need a look to confirm they use the enum type. A test should write a config whose amsMappings entry has AMSType="lucity", read it back as AMSType.Lucity, add an element, save, reopen, and check both entries. The other sections can get the same save-and-reload test.